When a block download fails near the end of the queue, the retry can get stranded. The failed block goes back into the waiting queue, but no download loop is running to pick it up. The download then stalls with a block that is never fetched. A failed block must always be retried once it is put back in the queue. This fix must not start a second download loop while one is already active.

`OnBlockTaskError` raises the block's `RetryCount` and puts it back in `waitingDownloadBlockQueue`. Before the enqueue, it checks whether `Count == 0` and starts `HandleDownloadQueue` only in that case, so an active loop is not doubled. The loop inside `HandleDownloadQueue` keeps running while `isRunning` is true and `waitingDownloadBlockQueue.Count != 0`. The two emptiness checks run on different threads with nothing ordering them. Here is the race. The error handler sees one item still queued and decides not to start a loop. The loop then takes that last item, sees an empty queue and exits. Only then does the handler enqueue the retry, and nothing ever dequeues it.

`ConcurrentQueue` makes each call thread-safe, but it can't make "check then enqueue" atomic with respect to "check then exit". So I'll add a private locker object. The handler holds it around both its emptiness check and the enqueue. The loop's condition goes through a small helper that reads `Count` under the same lock. With that, either the loop's check sees the new item and keeps going, or the loop has already decided to stop and the handler sees an empty queue and starts a fresh loop. I am leaving `TryDequeue` outside the lock. With one loop running it should not fail after a non-empty check. If two loops ever overlap, its early return is still harmless.

Any other place that enqueues into this queue and relies on the same start-if-empty pattern probably needs the same lock, and I still need to check those. A test should fail blocks right as the queue drains, concurrently. It should confirm that every retried block gets dequeued, and that no case has the handler skipping the restart while the loop exits.